In the test scene, the purchase and restore result dialogs (PaySuccess, PayFail, RestoreSuccess, RestoreFail) never go away: pressing OK on one leaves it on screen, so the store test can't check that the game moves on cleanly after a purchase. These messages should close when OK is pressed, the way they do in the shipped game. They should also appear in front of the rest of the scene rather than being hidden behind it. Tests should be able to confirm the dialog is gone after OK.

Right now the scene builds each of these four messages with a plain Prefab(Dialog(name)). Dialog wires the OK button to tell its root OnOKClicked, but nothing on the root handles that message, so the clone stays in the scene indefinitely. The comment on Dialog even claims the root closes it, which isn't true. The shipped game probably puts a response script on these prefabs. RespondToOKCustom looks like that script, but I still need to confirm that it actually destroys its own object on OnOKClicked.

I'll add a small Message(name) helper that builds the dialog, attaches RespondToOKCustom, and turns it into a prefab. Then IAP.RestoreSuccess/RestoreFail and MainGame.PaySuccess/PayFail all use it. I'm not putting the script inside Dialog itself, because Dialog is a general builder and other dialogs may handle OK in their own way. I'll reword the Dialog comment so it no longer says it closes itself. The dialogs seem to spawn at the camera's z plus 30. With the camera at z 0 they'd land at z 30, behind the scene quads, so I'm moving the camera to z -30. That puts spawned dialogs at roughly z 0, in front of everything else. This is inferred from how the game positions dialogs and needs checking. I'll also check that the title buttons and the camera-parented quads such as Wait still render after the camera move.

The store test should press OK on PaySuccess(Clone), let the host run a little longer, and assert that GameObject.Find for that clone returns null. It should then keep checking that the background advances and no errors are logged. If the close animates or is delayed, the extra run time has to cover it.